When deserializing a message whose repeated int fields eventRate and eventId are initially null, the values decoded from the wire are lost and the fields stay null afterwards. Decoded repeated values should end up on the deserialized instance, whether encoded one element per header or packed.

In the deserializer for this type, the cases for eventRate and eventId copy the instance's list into a local. If that list is null, they create a new List<int> in the local only. Elements are then added to that local list, whether read one per varint header or from a packed length-prefixed run. Nothing ever links the new list to the instance, so when the field starts out null, everything read is thrown away. That is probably the normal case for a freshly constructed object.

The fix is to assign the new list back to instance.eventRate and instance.eventId right after creating it. Then later adds, and any later occurrences of the same field, go into the instance's list. An existing non-null list keeps being appended to as before. I should check any other repeated fields in this file for the same pattern. A test should decode a message into an instance with null lists, covering both packed and unpacked encodings and a field that is split across several headers, and check that every value ends up on the instance.